When a JSON path query writes out its matches, each matched value and the combined array are re-read by a private reader. That reader always drops comments, accepts trailing commas, has no depth limit and does not count against the work budget. So matched text can differ from how the same document is written elsewhere. Matched values should be read exactly as the document was, with the same leniency, depth default and work accounting.

Right now `Write` builds a `Utf8JsonReader` over the raw bytes. It hard-codes `JsonCommentHandling.Skip`, `AllowTrailingCommas = true` and `MaxDepth = int.MaxValue`, and feeds each token to the sink from `Json.NewWriter` before calling `Finish`. The comment there assumes that comments in the text are only passed over. But a value's comments and trailing commas are part of its own text. The normal document path runs through `JsonEngine`, which probably treats them according to the lenient setting. This copy of the loop cannot. It also ignores depth limits, and it never charges its reading to `work`, so a query with many or large matches is re-read for free.

Rather than patch the reader options here, I would send the bytes through `JsonEngine.Run`. That way the leniency, the depth default and the work budget come from one place and cannot drift again. `Run` takes a stream, so I wrap the span's bytes in a read-only `MemoryStream`. I pass `defaultMaxDepth: 10000` and hand `lenient` and `work` through. Both call sites, the per-match text and the combined `all` array, have to pass these along. The surrounding method probably already holds `lenient` and `work` from reading the document, which still needs a check. The `json.ToArray()` copy is an extra allocation, but it is bounded by what was matched.

Tests should cover three things. A lenient document with a comment or trailing comma inside a matched value should keep the comment, matching the document's own writing in both the match text and the array. A strict document should behave as it does today. Re-writing matches should also count toward the work budget.